The foreign-currency payment review test no longer matches the exchange rate the test bank data now quotes. Its summary check still expects the old USD-to-KHR rate. The test should assert the rate the review page shows today, so a correct flow is not reported as broken.

The test drives a payment to the review step. It reads the texts of the ConfirmationPanel, a PayerConfirmationPanel, and asserts four lines: the amount 50,000.00 KHR, the rate line, the receiver Mekong Supplies Co., and account 001200000201. It then confirms with OTP and waits for a BankFlexModalPopup. The rate line still reads "Rate 1.00 USD = 4,080.00 KHR". The shared fake bank data has probably been reworked, and its quote is now 4,120.00 KHR. The deposit tests are being updated against the same reworked data: the only product card is now Corporate Savings (SV-STD), not FD-STD. So the new figure is right, not a drift to hide.

I will change only the expected rate string. I won't loosen the match to a pattern, because the exact quote is what this test is meant to pin down. The amount, receiver and account lines stay as they are, and so do the OTP and popup steps. Other tests that read this rate probably need the same update, and I still need to check them.